When the display units are not metric, the planar element property editor should read typed lengths and show stored lengths as architectural feet, inches and fractions, such as 5' 6 1/2". This keeps it in line with the drawing canvas and the electrical and plumbing editors, so one length reads the same everywhere.

PlanarElementPropertyEditorViewModel has two helpers that pick a unit system from UnitSystem. One parses through MeasurementInputParser. The other is Format, which builds a Drawing.DimensionUnitFormat. Both send Metric to DimensionUnitSystem.Metric and every other display system to DimensionUnitSystem.Imperial. The drawing layer now treats feet-and-inches lengths as DimensionUnitSystem.Architectural, which handles inputs like 12' and 7 in and formats 0.3048 as 1'-0". The canvas, electrical and plumbing view models are moving to Architectural too. If this editor stays on Imperial, it probably drifts from them or stops building.

I am keeping the ternary as it is and only changing the non-metric branch, in both the parse helper and Format. They must agree, or a value loaded into the editor would not read back as the same length. Any non-metric display system still falls to the feet-and-inches path. The canvas branches the other way and tests for Imperial; that mismatch is worth a look later, but I am leaving it alone here. Tests should check that a formatted length parses back close to the original value, and that feet-and-inches entries parse to the right number of meters.